Clicking Next on the last customer/supplier record, or Previous on the first, leaves the form showing that record, but it silently forgets it. The next edit then creates a new record. At either end the click should simply do nothing and keep the current record.

In the Next and Previous cases I assign the result of _fdm.GetNext or _fdm.GetPrevious straight to _custSupp and only then test for null. At either end of the list the lookup returns null. The click returns early, so the controls keep showing the old record, but _custSupp is now null. The existing comment even admits the consequence: the next BeginEdit creates a new record. The user believes they are editing the record on screen, and saving then produces a duplicate instead of an update.

My fix is to hold the lookup result in a local, return if it is null, and assign _custSupp only when a neighbour exists. I prefer this to re-fetching the record or reloading controls on null, because a click at the boundary should be a no-op. I'll update the comment to match. Tests should pin down that Next on the last record and Previous on the first leave _custSupp equal to the displayed record. They should also check that a later save updates that record rather than inserting one.